When a fiscal year is closed, account 311 (stock) reopens in the next year's à-nouveaux at the wrong amount. This happens when the year carried an opening stock posting, such as the one made for a product's initial stock. The closing entry already cancels that opening stock, but it is still counted again in the reopened 311 balance. The new year should start with 311 equal to the closing inventory value alone, so the balance sheet reflects real stock.

The closing preview groups the year's lines by account. It builds each à-nouveaux row from Debit − Credit, adding a debit row when the balance is positive and a credit row when it is negative. For 311 that raw balance still holds the opening stock, even though the closing entry computed earlier in the same routine cancels that stock against the stock-variation side. The opening stock therefore leaks into the new year on top of the closing inventory. My fix is to subtract `initialStock` from the 311 balance only. That figure is the value the closing entry cancels, so the two stay consistent. I prefer this to rewriting the closing entry or filtering the stock postings out of the grouping: the cancellation belongs to the close, and the reopening only has to reflect it. The at-equilibrium check on the AN entry should still hold, which the test asserts, but I want to confirm it.

The existing closing test needs a real opening stock. Alongside the manual OD entry, I post one through `PostInitialStockEntryAsync` (quantity 2 at 500m each, dated 2 January) and save it. The test then checks two things. First, `preview.StockInitialAnnule` equals 1000m. Second, the net debit on 311 in the opening AN entry equals `inventory.TotalTheoreticalValue`, meaning the closing stock alone. The existing assertions about the customer line, the balanced entry and a single 130 line on the balance sheet stay in the test.